The non-visit customer report can only be read one way. It always comes back sorted by days since the last visit, longest first, and tapping a column header does nothing. Staff want to tap a header to sort the report by that column, and tap it again to reverse the order. The arrow on the header should follow the current sort. The report should also show the total purchase amount of the customers it lists, next to the existing total-customers and average-days figures, so staff can see how much business the lapsed customers represent.

Right now the view model keeps a constant SortBy of "DaysSinceLastVisit". LoadDataAsync always passes that constant with ascending set to false to GetNonVisitCustomerReportAsync. The header arrows come from two read-only SortFlags properties. SortedAscending is built from an empty string, so it never flags a column, and SortedDescending always flags the days column. Nothing can change the order, so the headers can't be tapped.

To fix this I'm turning the constant into a mutable _sortBy field and adding a _sortAscending flag. Both go to the service call. The service already takes a sort key and a direction, so the server does the ordering and I don't sort the loaded page on the client. Sorting only the page in memory would be cheaper but wrong once there is more than one page of PageSize rows. SortedAscending and SortedDescending become computed properties. Each one builds a SortFlags from _sortBy or from an empty string, depending on the direction, so only one arrow points at the active column.

A new SortAsync relay command takes the column key. Tapping the column that is already sorted flips the direction. Tapping a different column starts it descending. In code, _sortAscending becomes key == _sortBy && !_sortAscending, and only then is _sortBy updated. The comparison has to run before the assignment, or every tap would look like a repeat tap. The order also has to change from page 1, so CurrentPage goes back to 1 before reloading. Since the two flag properties are now computed, I raise PropertyChanged for both of them by hand. Without that the arrows would stay where they were. At first load the state is the days column, descending, which matches today's default.

For the purchase total, CustomerReportDto now has a TotalPurchaseAmount. I add an observable TotalPurchaseAmount on the view model and set it in LoadDataAsync by summing the loaded items. It sums only the current page, the same way the average-days figure uses only the page, and it ignores the search filter. The view still needs header tap gestures bound to SortCommand with the keys the server expects, plus a stat card for the new total. I should check that the server accepts those key strings.

A test with a fake ICustomerService should cover these points. The first load asks for DaysSinceLastVisit descending. Tapping the same key asks for ascending. Tapping a different key asks for that key descending, on page 1. The flag properties should report the right column and direction after each tap. TotalPurchaseAmount should equal the sum of the returned items, and be zero when the result is null.